Several self-test test classes each copy the same code. Each one launches the game until a named check logs a pass or a fail, and each one asserts a list of checks with a failure message that lists the run's checks. The copies are starting to drift, for example one helper is named Passed and another Passes. I want this behaviour defined once and shared by every test class.

Today the Game helper offers Play, which takes arguments, a stop predicate, a timeout in seconds and an optional home. It also offers Passed, which looks up a passing check by the start of its text. Each test class builds the same stop predicate on top of these: it stops when a line starts with "SelfTest PASS: " or "Error: SelfTest FAIL: " followed by the last check, with a timeout of 240. Each class also keeps its own static assertion helper that loops over the checks and calls Assert.True. When a check is missing, the message lists every PASS and FAIL line. The copies already differ in name, and any fix to the predicate or to the message would have to be made in each class.

I'll put a static SelfTest on Game that takes the last check, the arguments, a timeout that defaults to 240 and an optional home, and forwards them to Play. I'll also add an instance method AssertPassed that reads the run's own Lines. That way call sites become run.AssertPassed(...) and Landing().AssertPassed(...). I'm making it an instance method rather than a static one that takes a Game, because it reads more naturally on the run it checks. Using it needs Xunit in this file.

The classes keep their own thin Play wrappers, because those add the authority URL and, in some classes, "-selfTest". One class passes a home, which the named home argument covers. There's no new logic to test; the existing tests pin down that the behaviour stays the same.